Several game tests check on-screen text by comparing it to raw localization keys: popup titles such as "PopupTitleDesignSubmit", validation messages from the competition entry form, and the help video's title "TitleMeasurements". Those checks pass only while the UI shows the bare key instead of the translated text. Once the labels display real localized strings, the tests fail even though the game works. The assertions should expect the text the player actually sees for each key in the current language, so the tests keep up with translations and stop depending on keys leaking into the UI.

In this test file, the competition-entry and help-video tests match the output of game.Show() against quoted strings. Some of these strings are hard-coded keys, such as "popup Popups/PopupInfo: \"PopupTitleDesignSubmit\"" and "movieTexturePanel/movieTitle: \"TitleMeasurements\"". Others are whatever key comes in through the parameterised `message` of the invalid-entry theory. That only works if the screen shows the key itself. Once the labels render translated text, every one of these checks fails. The tests then report a breakage when the game has improved.

The fix is to resolve each key the same way the game does, through SmartLocalization.LanguageManager.Instance.GetTextValue, and compare against that result. I'm adding a small static `Text(key)` helper next to the other helpers and wrapping each key in it. I'm keeping the surrounding quoting and the "popup Popups/PopupInfo:" prefix, because the layout of Show() doesn't change. I could instead hard-code the English strings, but that ties the tests to one language and to the current wording. Asking the LanguageManager keeps them in step with whatever language is loaded. For the theory I'm changing only the assertion, so the test data can keep naming keys rather than full sentences.

The other test classes need the same treatment, each with its own `Text` helper. The gallery tests also need a curator variant that substitutes `<arg>` with the username and `<cost>` with the selected design's cost, because those lines are templated. None of the keys used here look templated. If a key did contain placeholders, comparing against the raw value would fail and I would need the same substitution. I should also check that the LanguageManager is initialised by the time each assertion runs. These asserts come after the game is already driven through popups, so it probably is, but if it isn't, GetTextValue could return nothing useful.

The tests should still confirm that the right popup or title appears. They just compare against its localized text instead of the key. The store-side checks on submissions stay exactly as they are. A weakness remains: if a key is missing from the language file, both sides may end up with the same fallback value and the check passes anyway. That's acceptable for now.